The protect signature sets return their rules under the type name ProtectFenveNo. That name is unclear, and readers cannot tell what it represents. The type should be called ProtectRule everywhere signature sets return or build rules, including the IProtectSignatureSet contract. The aim is that the code reads plainly and the name matches what the objects are.

In this signature set, GetSignatures is declared to return IEnumerable<ProtectFenveNo> and yields ProtectFenveNo instances. There are three of them: one for net-core-read-form and two that share the name net-core-content-disposition-filename, one for set_FileName and one for set_FileNameStar. The objects are protect rules, with a name, a method signature, the addProtectHookUnderAssess flag and an optional DataPointer target, so ProtectRule is the natural name. I am doing a pure rename. The constructor arguments stay exactly as they are, and so does the comment explaining that the shared name does not identify one hook.

The interface IProtectSignatureSet changes its return type in each namespace where it is declared. Every implementer has to follow in the same step or the build breaks. That includes CmdInjectionSignatureSet here and the sets in other namespaces that yield ProtectHookMethodRule, which probably derives from the renamed type and needs a look. Any consumer that iterates GetSignatures or names the old type also needs updating. Tests should confirm that each set still yields the same rule names and signatures, including both content-disposition rules.